When plain text is pulled out of an xsdoc LaTeX list whose items hold a nested list, the outer list breaks apart. Each inner \item shows up as a separate outer item, and the outer item's text is cut off. Nested lists should stay inside the item that contains them, so the extracted text keeps the true list structure.

The item splitter starts from the first "\item". It then finds the end of each item with a plain `IndexOf` for the next "\item". If there is none, it uses the last "\end{" in the string. That means any "\item" inside a nested itemize or enumerate counts as the end of the current outer item. The nested items then come out as siblings, and the outer item's text is cut off at the inner list.

I will replace that flat search with a scan that tracks nesting. Walking forward from just past the current "\item", each "\begin{" raises the depth and each "\end{" lowers it. An "\item" only counts when the depth is zero. If the depth goes below zero, we have reached the list's own "\end{", so the scan returns -1. The existing fallback to the last "\end{" then covers the final item. I prefer this to a regex, because balanced environments are exactly what a counter handles well.

Tests should cover an outer list with a nested list inside an item, checking the number of items and that the inner text stays in its parent item. They should also check that flat lists behave as before.